The flying boss's volleys stack up. Each time it comes down to strike the fighter and then takes off again, another chain of volleys gets scheduled on top of the old one, so they fire more and more often. Every flight should share one chain of volleys.

When bossFly takes the behaviour selected by idTurnos 1, it calls Invoke("poderes", …) with a random delay. poderes reschedules itself, and it keeps running even while the component is disabled. So when the boss drops to ataques and later re-enters volar, the chain from the earlier flight is still alive, and one more Invoke starts a second chain alongside it. After a few cycles there are several chains. I'll guard the scheduling with IsInvoking("poderes") so a new chain only starts when none is pending. Cancelling on disable would also stop the extra chains, but the behaviour of continuing to run while disabled is probably intended, so I'll leave that alone. A comment will explain why the guard is there.

The test sets idTurnos to 1 and puts the boss in flight. It then runs four rounds of switching to ataques and waiting until volar is enabled again. Next it steps for 8×60 frames and counts how many frames have idComportamiento equal to 4, which marks a volley starting. It checks that count is in the range 0 to 1, meaning one chain and not one per flight, and that the engine reports no errors.